On the setup form's Database page, the create/attach database tools are disabled when Oracle, MySQL or SQLite is chosen. Users of those engines therefore cannot create the program's database from setup. The tools should be available for every database type, the same as for SQL Server.

SetDBOptions ties grpSQLTools.Enabled to Not bDSN, so the tools are usable only for the SQL Server types. The reason is probably that the tools send T-SQL the ODBC engines could not run: EXEC, DBCC, RECONFIGURE, and IF EXISTS … DROP DATABASE … CREATE DATABASE sent as one batch. The helper now rewrites those commands in OdbcSql. On the ODBC route, ExecuteNonQuery also runs each statement separately, so a create or drop does not sit inside a transaction. With that in place the gate is no longer needed, and I drop that line instead of adding engine-specific tools. The summary comment must stop saying the create/attach tools belong to SQL Server types.

The rest of SetDBOptions stays as it is. For a DSN type, chkUseTrusted is still cleared and disabled. SQLite still has no port and keeps the locate button. A newly created database is empty, so the connection checks now also require user tables, which routes an empty database back to setup. A test should select each ODBC option and check that grpSQLTools stays enabled while trusted login is off. It should then switch back to SQL Server and check that trusted login is enabled again.